The discipline screens and the enum of discipline member kinds use different names, so the start list, result list and score entry code refers to member kinds that the enum does not define. I want one naming for the three kinds: anonymous teams, individuals, and teams with registered members. Disciplines of the third kind should still print team lists and be scored per team.

Today DisciplineMembersEnum declares TeamAnonymous = 0, Individual = 1 and Teams = 2. The switches here that pick the start-list print object, the result-list print object and the frmScore data source test for Team and TeamLeader. Neither name exists in that enum, so these switches do not match it. The enum is being renamed to Team, Person and PersonTeam, keeping the numeric values 0, 1 and 2. The helper texts and the new points recalculation, which checks for Person, already use the new names. That leaves TeamLeader here as the only name with no enum member behind it.

I map TeamLeader to PersonTeam, value 2, rather than adding a TeamLeader alias to the enum. An alias would keep two names for one stored value. Because the integers stay the same, stored discipline types keep their meaning. A test should check that a discipline with Members = 2 gets StartListTeamPO and ResultListTeamPO and opens frmScore with TeamBO.GetAllTeams, just like Members = 0.